When a club member is copied, for example when an occupy party takes over a member's row, the login reservation timer loses its hours and minutes. Only the seconds part survives. The copy should keep the full remaining time until the timer ends, so that reserved logins stay correct after the copy.

On `Club.User`, the `lastLoginTime` getter returns `lastExpireTime.seconds`, which is probably only the seconds component of the timer. The setter, by contrast, activates the timer with a full count of seconds. So any round-trip through the property drops the hours and minutes. `CopyTo` probably copies the timer this way, and that would explain the truncated timer on copied members. That still needs a look. The smallest fix is to have the getter return the total remaining seconds, cast to int, from `lastExpireTime.totalSeconds`. That way get and set agree, and I don't have to special-case the copy path. Other readers of `lastLoginTime` will also now get the full value.

The test should build a member with a login time of 2 hours, 5 minutes and 7 seconds, copy it, and check two things. First, the copied `lastLoginTime` should fall between that value and 2 seconds less, because the timer may tick during the test. Second, `lastExpireTime.hours` on the copy should be 2.